The rain fade logic in MemoryRain is hard to follow because two private fields have meaningless one-letter names. One, `i`, holds the current fade alpha taken from the animation curve. The other, `c`, is the grey tint colour pushed to the particle material's "_TintColor". Anyone reading Update or StartRain has to work out what these are from how they are used, and `i` looks like a loop counter. I want these fields renamed to say what they mean. The memory and jump-cut fades should behave exactly as they do now.

In Update, two branches work the same way, one under `startMemoryFade` and one under `startJumpCutFade`. Each advances `fadeT` by `Time.deltaTime * rate` and stores `Mathf.Lerp(0f, 1f, animCurve.Evaluate(fadeT))` in `i`. It copies that into `c.a` and sets `c` on `rend.material` as "_TintColor". Both branches check `i >= 1f`. The memory branch then clears its flag and stops the ParticleSystem. The jump-cut branch, as its comment says, leaves the particles playing. Start sets `c` to a grey with zero alpha. StartRain rebuilds that same colour and resets `fadeT` in both the MEMORY and JUMPCUT cases.

The code works, but the names are the trouble. `i` is really an alpha value, and `c` is the tint colour. I'll rename them to `alpha` and `tint`. Those names match what the values feed: the colour's alpha channel and the shader's tint property. I also considered dropping the `i` field and writing straight into `tint.a`. I'm not doing that, because then the `>= 1f` check would read the colour channel. A plain rename keeps the structure as it is and is easier to review. Merging the two near-identical fade branches would be a real refactor, and it belongs in a separate change.

Both fields are private, with no access modifier, and not serialized. So renaming them should not change any scene or prefab data. Other scripts also can't reach them. Still, I'll search the project for anything that might touch them by name, such as reflection or string lookups, though that's unlikely. Every use inside the class has to change together: the Start initialisation, both Update branches, and both StartRain cases. The comment about Lerp clamping its weight names the variable, so it needs updating too. The public fields (`animCurve`, `rend`, `fpc`, `rate`) stay as they are, so inspector wiring is unaffected.

Behaviour should not change at all. The memory rain fade should still go from zero alpha up to the curve's capped value. It should stop the particles once alpha reaches 1. Jump-cut rain should still reposition to the player's x/z, keep its own y, fade in, and keep playing. A quick play-mode check of both rain types should confirm this. The check should cover the tint starting invisible, reaching full opacity, and what happens to the particle system at the end of each fade.